Resizing a pinned screenshot from its left edge, top edge or top-left corner misbehaves. Dragging outward shrinks the window instead of growing it. On the corners the size barely changes, and the window jumps as the pointer moves. Only the right and bottom edges work as expected. Any grab should follow the pointer and keep the opposite edge fixed, as an ordinary window does. Separately, the pinned window's context menu font should be released when the window is disposed, so that repeated pins don't leak font handles.

Each mouse move in the resize path computes deltaX and deltaY as the current pointer position minus _dragOffset, in client coordinates, and grows the window by that amount. On the right or bottom edge this is correct. On the left or top edge, moving outward gives a negative delta, so the window shrinks. The only attempt to handle the near edges sits behind a check for the diagonal cursors. It tests whether currentMouse is within ResizeBorder * 2 of the origin, moves newLeft or newTop, and then resets newWidth or newHeight back to the current size. So a corner grab near the origin never changes size and only slides the window. The test fails as soon as the pointer leaves that small strip, and a plain left or top edge grab is not covered by it at all.

There is also a coordinate problem. After Location changes, the client origin moves with the window. Storing currentMouse as the next reference point then misreads the following event by the distance the window just moved.

I will decide which edges are being dragged once, in OnMouseDown, from where the press lands: e.X <= ResizeBorder means left and e.Y <= ResizeBorder means top. Guessing from the cursor or the live pointer on every move is what breaks today. When the left or top flag is set, I negate the delta so that moving away from the window grows it. The existing width, height, minimum-size and aspect-ratio logic then runs unchanged. Afterwards I anchor the opposite edge by setting newLeft to Location.X + Width - newWidth, and likewise newTop, using the already clamped size so the far edge stays still even at the minimum. Finally I subtract the window's shift from currentMouse before storing it, so _dragOffset stays in the moved window's client coordinates. Top-right and bottom-left corners simply get one flag each.

The Dispose comment should say the form owns the menu font too, and the font needs disposing. The menu is probably given a font the form creates; I should check that before disposing it, so that no shared system font gets disposed.

Tests should pin the exact Bounds after a left-edge drag over two moves, which shows the offset correction. They should also cover a top-left corner drag where aspect ratio and anchoring combine, checking that the right and bottom edges don't move.